When a quest battle starts from the quest flow, the battle scene opens without the asset bundles for that battle's map, so the field and its lightmap text are missing. Starting a quest battle should load the current map's field and lightmap assets, the same way the tutorial battle does.

Right now the quest controller clears `BattleData`, stores the battle JSON under "UserBattleCurrent", and asks `AstBundles.Get` for the standard `TallafenBattle` asset list. It then opens the scene with that list unchanged. That list probably only covers assets common to every battle, so the map-specific field and lightmap bundles are never requested. The battle scene reads the lightmap text from the field's bundle, so it comes up without them. TutorialController already appends these keys itself, which confirms that the caller, not the shared list, is expected to supply them.

I'll handle it the same way here. Inside the callback I parse `battleJson`, read `userBattleCurrent.mmId`, and add `Ast.BattleField` and `Ast.BattleLightmap` keys for that id using `AstHelper.Create`. This keeps the shared scene asset list map-agnostic. It assumes the JSON always carries `userBattleCurrent` with `mmId`; a missing field would fail, so the server payload shape still needs a look. A test should check that the key list passed to `OpenScene` contains both map keys for the battle's `mmId`.